Some test seed scripts insert rows into UsuarioPublicoAlvo and ConfiguracoesProduto without listing column names. They only work while those tables have exactly the columns the values assume, in that order. When a table gains a column, or its columns are reordered, the seed fails or writes values into the wrong columns. The tests then break for reasons unrelated to what they check. The seed data should name its target columns, as the neighbouring inserts already do, so these tests keep working when the schema grows.

The tests seed their data with raw SQL through _servico.Execute. Some inserts already name their columns, for example Usuario (IdPessoa, Nome, IdIdioma, IdPosicao), PublicoAlvo (Id, Hierarquia, ...), Posicao (Id) and Trilha (Id, Tipo, Status). Two of the tables seeded positionally are the ones at issue here. UsuarioPublicoAlvo gets three values per row: a user id, a público-alvo id and NULL. ConfiguracoesProduto gets a single URL string. A positional insert only binds if the value count matches the table's column count and the order matches the declared order. That ties these tests to the exact current shape of both tables.

The fix is to name the columns at those insert sites: IdUsuario, IdPublicoAlvo, DataFinal for UsuarioPublicoAlvo and UrlBase for ConfiguracoesProduto. I infer the names from the value shapes, and they need to be checked against the real schema. Naming only these columns means any other column falls back to its default or NULL. If a column outside this list is NOT NULL and has no default, the insert still fails, so the schema's nullability needs a look. The DELETE FROM ConfiguracoesProduto before the insert stays as it is, so the table still ends up with a single configuration row.

I am not rewriting the other bare inserts in these same strings, such as TrilhaEmpresa, TrilhaEmpresaIndicadoPara, GrupoAcessoTraducao, UsuarioGruposDeAcesso, HistoricoLider and Curso. They carry the same fragility, but the need right now is for UsuarioPublicoAlvo and ConfiguracoesProduto. Leaving the rest alone keeps this focused. I could instead add the new columns to each positional VALUES tuple, but that only moves the coupling along and breaks again on the next schema change. Naming columns is the pattern these tests already use elsewhere, so it fits. I should also search the test project for other positional inserts into these two tables. The first scenario seeds both, and the second seeds UsuarioPublicoAlvo for users 8021 and 8022.

No assertions change. The values going into each column stay exactly as before: the user/público-alvo pairs 8001/8011, 8002/8012, 8021/8029 and 8022/8029 with a NULL DataFinal, and the 'http://localhost/produto' base URL. So the existing expectations about which users are notified and which links are built should pass unchanged. The check is that both scenarios seed successfully against the current schema and still produce the same recipients and URLs.